Regex comparisons throughout the codebase spell out a double cast, (rx)(rx_i)"pattern", just to get a case-insensitive match against a string. This is noisy and easy to get wrong. Writing (rx_i)"pattern" alone should compare the same way and keep the rx.Post and rx.D1 captures working.

Right now a case-insensitive match is written by casting the pattern string to rx_i and then casting that to rx. Presumably that is because the == and != operators against string, and the / replacement operator, are defined only on rx. Everything downstream reads capture state from rx statically. In this file that is rx.Post, which gives errdsc after "^!error!" matches. Elsewhere it is rx.D1. So rx_i probably needs its own comparison and replacement operators, or an implicit conversion to rx, that route through the same matching path and set the same static results. Whether that already exists needs a look.

Once that works, I drop the outer (rx) cast at every call site. That covers the two in this file and the identical ones in the other Lanralin.Core and htqp files, including the fully qualified Lanralin.rx forms. I also drop one unrelated redundant (string[]) cast on ToArray(). Tests should pin three things. (rx_i) == and != stay case-insensitive. rx.Post and rx.D1 are set after a match. The / replacement with rx_i substitutes as before.